Collision dents land in the wrong place whenever the struck object is not at the world origin or is rotated. The impact point and direction should line up with where the hit happens on that object's mesh, wherever the object sits or faces.

On collision, MeshDeform takes the first contact point and the reversed contact normal and converts both with its own transform's InverseTransformPoint and InverseTransformDirection. It then displaces vertices of `filter.mesh` by distance from that local point. The mesh being dented is probably the one belonging to the object that was hit. The test points that way: the wall carries the MeshFilter, and its vertices are the ones asserted. So the vertices live in the collider's local space while the point and force are expressed in the deforming object's space. That only works when the two transforms happen to coincide, for example when both sit at the origin unrotated. The fix is to convert both values through `collision.collider.transform`, so they share the mesh's space.

Both conversions need the same transform. Switching only the point would leave the push direction rotated wrongly. The test should move the wall off the origin and turn it so a world normal maps to a different local axis. With the wall at (11,0,0) facing -z and a forward normal hitting at its position, the contact becomes the local origin and the push becomes local +z. A vertex farther away should stay put. The Box's own movement should remain unaffected.